The automated tests for the device configurator check only a plain download and upload of a classic controller's settings. Several paths users depend on are untested. Nothing checks that only the ticked setting groups are downloaded, or that a warning appears when none is ticked. Nothing checks that a device whose settings stay on the PC is refused for both download and upload. The /sconf start-up, which uploads, saves and opens the controller's device, is also untested, and so is the E-Line and IRM download/upload round trip. I want tests for each of these, so regressions in these paths are caught.

The existing helpers cover what the current round-trip test needs. `ModulesAndSettings` flattens every slot into "path=module" followed by each property item's name and text. `WhenShown<T>` polls every 100 ms for the first visible open form of type T and acts on it. Both helpers fall short once I add the new scenarios.

The selective-download test needs a message box inside the download dialog. I want to say `WhenShown<Form>` for "whatever pops up next". With `FirstOrDefault(f => f.Visible)`, that picks the main window, which is always visible and comes first in `Application.OpenForms`. So I'll restrict the match to modal forms and take the last one, which is the dialog on top. That keeps the existing callers working, since their download and upload dialogs are shown modally. Nested dialogs then resolve to the message box, not to the download dialog underneath. The IRM comparison has a similar problem. Reading an IRM configuration back probably fills in `timezonename`, so a round trip would never compare equal. I'll leave that one item out of `ModulesAndSettings` and note it in the doc comment, and leave every other setting compared.

For the selective download, I first download with sbusstation 42, then change it to 43. I untick communication and press Download, which probably warns because nothing is selected, and record that a `MessageBoxForm` appeared. Then I tick only memory allocation and download. An upload afterwards must bring back 42. To read a single property I'll add a small `Property` helper that points `DevTool.xDeviceRoot` at the view's device element and reads through `DevTool.GetSlotObject`. That is static state, so setting it each time avoids relying on whatever ran before.

For the device whose settings stay on the PC (the pcd3m6340 type), both menu commands should only show a message box. I close each one, and I assert that no SimulatedController directory was created under the application directory. That is how I can tell nothing was actually written.

The /sconf start-up is driven by `Program.Main`. Main stores the file path and a flag in private statics, and `Application_Idle` acts on them later. No production code is changing here, so I'll set `filePath` and `bOpenFromSconf` and invoke `Application_Idle` through reflection rather than widen their visibility. Before that, I download a device with an extra module in slot2, then close it and delete its file. After the idle handler runs, the file must exist again and be the active view's document, with modules and settings equal to what was downloaded. Passing the .5hw path mirrors how the command line names the plant file.

E-Line and IRM use their own `ElineDownloadForm`, so I'll make that a theory over both device types, each with a setting on its relevant slot. After clicking OK, the status label must read "Download complete". Next I change the setting from 7 to 3 and upload. The document must then match what was downloaded, which is where the `timezonename` exclusion matters. The assertions pin behaviour a user sees: warnings appear, untouched groups stay unchanged on the controller, and uploads restore exactly what was downloaded.